Two test classes each carry their own private copy of the same helper. The helper reads a host's "spawn" reply and pulls out where the creature stands, as an x and z pair. One copy is named At and takes the printed text. The other is named Bear, does the spawning itself, and only handles bears. Because they are duplicates, a change to the host's spawn output format has to be fixed twice and could drift. We want one shared way for tests to read a spawn position, so that every test parses "at (x, y, z)" the same way.

Right now this test class has a private Bear(name) method. It runs "spawn Bear " + name on the host, matches the reply against the pattern at \(([-\d.]+), [-\d.]+, ([-\d.]+)\), and parses the first and third numbers with the invariant culture. Another test class has a private static At(string spawned) with the same regex and parsing, except that it takes the text the caller already got from spawning. The only real difference is who issues the spawn command, so the parsing logic is duplicated.

I'll put one public static At(string spawned) on HostFixture, which every test class already gets through _host. HostFixture will then need the System.Globalization and System.Text.RegularExpressions imports. I'm choosing the At shape, taking the printed text, over folding Bear's shape into the fixture. Some callers in the other class need the raw output first: one passes spawned.Split('\n')[1] after a multi-line spawn, and others keep spawned around. A helper that spawns internally would not fit those uses. Here, each Bear("w37") call becomes HostFixture.At(_host.Do("spawn Bear w37")), and the same for b37, s38 and t38. That keeps the bear names and the spawn command visible at the call site.

In the other class, the private At goes away, its three call sites switch to HostFixture.At, and its System.Globalization using becomes unused. I still need to check whether this file's Regex and CultureInfo usings are needed. CultureInfo is still used by F and by the x.ToString("0.00") check, so that import stays. Whether Regex is used elsewhere in this file needs a look.

Behaviour doesn't change. The regex and parsing are carried over word for word. If a spawn reply lacks the "at (...)" part, the match fails and float.Parse throws, which is the same as before. No new test is needed. The existing wound, ragdoll and blood-stain tests, plus the arrow pickup and reach tests, will then run through the shared helper and will show whether the positions are still read correctly.